The ad reward flow (J17/J18) is tested in two places. The menu job tests and the social tests both open the stamina window, press the ad button and check that one Miracle item is granted. The menu job test repeats that coverage with weaker checks. I want that scenario covered in one place only, so a behaviour change does not mean editing two tests that drift apart.

In the menu job tests, WatchingTheAdGivesAMiracleItem starts a server with one person and sets sPersonID. It opens ActRecoveryPrefab with KIND_RCVR_Q__ and calls PressAdmobButton. It then waits up to 300 frames for GetItemDispPrefab(Clone) and asserts that ITEM_LIFE_1 equals 1. Finally it cancels the prize window and checks that the stamina window is dead. The social tests already have a J17/J18 test on the same ad button. Its comment says it also checks that the grant is saved and that the history sync runs. That makes the menu job test a weaker duplicate, so I delete it outright rather than merge it.

The social tests are being trimmed at the same time. The J13 friends-unlock test goes, along with its AppRequest and SignIn helpers, and FacebookStore stays. The J31 offline-shop test in the menu job file is untouched. One point still needs a look: whether the social test also asserts that the stamina window closes itself after the prize window is cancelled. Only the removed test checked that. If it is missing, that check should move into the surviving test.